The "Spun:" percentage for a spun article is unreliable. It is meant to compare rewrites line by line, but the diff it uses returns fragments of lines. I want each diff piece to be one or more whole lines, so a spun article scores above 0% and at most 100%.

Today diff_lineMode wraps a private DiffMatchPatch.diff_match_patch and calls diff_main with checklines set to true. That only uses line matching as a speed-up. The package then refines inside the changed lines, so the result is made of sub-line fragments. The spun figure probably treats each piece as whole lines, which is why its number comes out skewed. What I want is a true line diff: map the lines to characters with diff_linesToChars, run diff_main on those with checklines false, and map the result back with diff_charsToLines. Those helpers are probably not public on the package class. So I derive from it instead of keeping the field, which lets me call them directly. The conversion to our own Diff and Operation stays the same.

Line endings now matter, because "x\n" and "x\r\n" become different lines. The edit boxes normalise typed text to "\r\n" for this reason. A final line with no newline is also a separate token, which is acceptable. One test should pin a spun article's figure to between 1 and 100. Another should check that lines typed with "\n" into quick spin still form a group.